Redaction status values are set as bare integers, and the reviewed path writes the same value as the no-work-to-do path. That means a document that went through redaction review looks identical to one that never needed redaction. Each outcome should record its own distinct status so downstream tax deed processing and reporting can tell them apart.

Right now the code assigns literal integers to both doc.RedactStatus and redact.RedactionStatus. It uses 0 when the redact record is first created. It uses 2 when the redaction service reports ProcessCompleteNoWorkToDo, and 2 again when the final status is FinaleStatus.Success. Because the last two collapse into one value, nothing downstream can tell whether a document skipped redaction or was actually reviewed. The magic numbers also hide what each state means. I want to use the named constants on Document: NORMALWILLNEEDREDACTION on creation, READYTOBESENT for the no-work path, and READYTOBESENTREDACTIONREVIEWED for the reviewed success path.

Using the Document constants keeps a single source of truth. Adding another local enum or more literals would only spread the meaning around. I still need to check each constant's actual value: NORMALWILLNEEDREDACTION and READYTOBESENT are probably 0 and 2. Anything that compares RedactStatus to 2 to decide "ready to send" probably needs updating so reviewed documents are not missed. The failure branch is left as it is. A test should check that each of the three paths stores the expected constant on both the doc and the redact record.